Returning to the app behaves like leaving it: the game pauses again and the comeback reminder notification is scheduled again. The background music also stays silent after returning. Leaving should pause the game and schedule the reminder. Returning should bring the music back, except when an ad had the focus or a run is sitting in its pause menu.

Today OnApplicationPause re-initialises NetworkUtil on resume. After that branch, it runs two calls for both values of the flag. PauseGame runs whenever GameManager.isShowAd is false, and LocalNotificationManager.SendNotification schedules the reminder for GAMEOVER_PUSH_TIME_MIN minutes later. So coming back to the foreground pauses the game again and queues a reminder the player doesn't need. Nothing on resume restarts the music that PauseGame probably stopped.

I'll move PauseGame and the notification into the flag-true branch. In the resume branch I'll call ResumeBgm, guarded by the same isShowAd check and by GameManager.gamePlayState not being GamePlayState.Pause, so an open pause menu stays quiet. The title-screen CheckFreeCoin that follows stays where it is. I still need to check which gamePlayState PauseGame leaves behind during a run, because that decides whether the music resumes mid-run. A test should background and foreground the app at the title and confirm three things: the music plays again, the game isn't re-paused on return, and the reminder is sent only on leaving.